The mapper code that builds LeafNode entries is full of casts that add nothing, such as (int) on sbyte and byte values and (object) on strings, which the constructor accepts without them. They make the code harder to read and hide what each argument really is. Please remove them everywhere across the HN_Mappers code without changing which constructor is chosen, the class ids that are stored, or the text that is shown.

In this mapper, the e0_code, e1_code and division leaves read an sbyte or byte through a native pointer. Each value is passed to LeafNode as (int)*value for the class id and as (object)(*value).ToString() for the text. The text is already a string, and an sbyte or byte converts to int implicitly. So both casts do nothing, provided the overload that takes an int and then an object is the only match. The comment says GetObject reads the signed byte back from ContainedObjectClassId. Implicit sign extension of sbyte gives the same int as the explicit cast, so negative codes still round-trip.

The thing I have to watch is overload resolution. LeafNode also has an overload that takes a string value and an IntPtr, which other mappers use. With the casts gone, a byte argument and a string argument should still pick the int/object constructor, because no other overload accepts a byte and a string. I'll apply the same cleanup in the other mappers. The FoldingExpression case keeps its (int) because the stored value is wider than the text. A test should check that a negative e0_code keeps the same class id and text before and after the cleanup.